A KNX e-mail trigger cannot yet be set to "off" as a default: the operator enum has no off value and the trigger enum has no plain "off" name. The protocol mode also lacks a named ASCII mode and a mode under which every frame fails the checksum. Project defaults and saving/loading need these.

Today GatewayEMailOperator runs from the comparisons up to LowerOrEqual = 5 and has no way to say "no comparison". GatewayEMailTrigger has NoTrigger_Event = 0 for "send nothing". GwProtocolMode holds protocol bytes: ZALNOVIO = 0xFF and Crestron = 0xA4. The checksum makes a frame's byte sum equal the mode byte, so the mode is the value the check compares against. I add Aus = 6 as the off operator, where an off trigger gets a value of its own. For the trigger, I make OFF an alias of NoTrigger_Event and not a new value, so stored triggers and the gateway's reading of 0 do not change. In the protocol enum, GwProtocolAscii aliases ZALNOVIO. Unknown = -1 can never equal a byte sum, so every frame fails.

Edge cases: -1 only compiles if GwProtocolMode's underlying type is signed, so I still need to check its declaration. Code that turns an operator into a gateway byte has to handle Aus. With aliased values, XmlSerializer may write either name, but both load back as the same value. Tests should save and load a project whose KNX triggers keep the off defaults, and check that a frame fails when the mode is Unknown.